The test that checks the "already connected" refusal dialog uses its own long, one-off query over the dialog's labels. When it fails, it reports nothing useful about what the dialog actually said. It should use the same label-text check as the other tests, and a failure should show the dialog's real text.

Right now the assertion walks the refusal dialog's visual tree on the UI loop and collects its `Label`s. It then runs `Assert.Contains` with a predicate over the labels, reading `Text` or else `FormattedText`, and looks for LICENCE + " est déjà connecté". If no label matches, xUnit can only say that no item matched. ClassicStartTests already has a private `Texts(Element)` helper that joins every label's text with " | ". Asserting a substring of that string gives the same check, and a failure prints the whole dialog text.

I'll make `Texts` internal so this fixture can call it, and use the string overload of `Assert.Contains`. One difference to keep in mind: matching across the joined string could in principle span two labels. The phrase is a single message, though, so that risk is small. The rest of the test (the null progress-dialog check and pressing OK) is untouched.